The Phoenix Up inventory viewer still calls DrawJustifiedText through a bare TextFunctions reference. Other screens now call the engine's shared text helper under the SEngine namespace. This title should use the same engine helper so that all UI text goes through one routine and justified titles render the same way everywhere.

DrawPheonixUp_InventoryViewer draws the frame and then draws the localized title (text 1362). It calls TextFunctions.DrawJustifiedText with a size of 4 times SEngine.Sengine.ScreenRationReductionMultiplier.Y, a position offset by samTitleOffsetY and Offset, white colour, and alpha 1. The bare name TextFunctions resolves to whichever class is in scope. Other screens are now qualifying the call as SEngine.TextFunctions, and this one should do the same. Qualifying the name fixes which class is used without touching the using directives, which could change how other identifiers in the file resolve.

The engine overload should take the same seven arguments in the same order. I don't need the UseDefaultScreenRes argument that another call site drops, so none of the values change. The only behavioural risk is that the engine version scales or justifies differently. A quick visual check should confirm the title still sits centred at 0.2 of the reference width and is not scaled twice.